The comment above the shortest-way demo in the sample program is wrong. It says stops closer than 5 m are joined and that the way from 0 to 10 passes through the other stops. Neither matches the code, so readers are misled about the sample's output.

The graph's connection function returns the distance when Math.Abs(a - b) <= 6 and returns -1 otherwise, which means no edge. Stops exactly 6 m apart are joined, and so are stops between 5 and 6 m apart. The comment's "closer than 5 m" is wrong on both the value and the inclusive bound. The claim that the way from 0 to 10 goes "through the others" is also wrong. Working it out from the stops list, the shortest way between them passes through 4.

One option is to change the threshold to 5 so the old comment becomes true. I'd rather leave the predicate alone, because the sample exists to show the current output and the comment should describe the code. I will reword it to say stops up to 6 m apart are joined and the way goes through 4. This is comment-only, so no test is needed. The logged way is worth a glance to confirm it matches the new comment now that the way back follows the recorded previous nodes.